Touches near the top of the screen still rotate the player, even though the touch zone's top anchor should exclude that strip. Separately, SetHUD never shows or hides the spin controls, whatever it is asked. Both should follow the configured layout, so the HUD and the touch handling match.

When PlayerControl builds playerTouchZone, it sets x and y from the left and bottom anchors. It then sets width to Screen.width plus the right anchor, and height to Screen.height plus the top anchor. That is really the far edge's coordinate, not a size. With a non-zero bottom anchor, the rect runs past the top by that amount, so a negative top anchor is cancelled out. The fix is to subtract x and y, so the width and height run from the near edges to the far edges. Separately, SetHUD takes a spincontrols flag but never passes it to _spinControls.SetActive, so that object keeps whatever state it had before.

For tests, the Venue fixture needs a top anchor, probably -60 next to the existing bottom of 100. One test drags inside what should be the excluded top strip and expects targetRot to stay 0. It then moves down into the zone and expects rotation. Another calls SetHUD with the spin-controls argument on and then off, and checks _spinControls.activeSelf each time.